The shared rules-test base cannot yet support tests for asset-bundle downloads and preloaded content. Those tests need a streaming-assets location that points at the test output. When a test's frame-waiting helper times out, it reports only a bare false, with nothing to explain why the awaited condition never became true.

The RulesTest constructor sets the persistent and cache data folders on Host, resets it, and then walks the types in the StateMachine assembly. It never sets a streaming-assets path, so code that reads bundles shipped with the app probably has nothing sensible to read. The new download tests rely on preloaded bundles, such as the globe showing as Available with no download. So I am pointing Host.StreamingAssetsPath at a StreamingAssets folder under AppContext.BaseDirectory. I set it before Host.Reset(). Whether Reset keeps that value or clears it still needs checking.

FramesUntil steps Host.Frame() until done() is true or the max is reached, then asserts done() with no message. Async paths like Init or download finishing fail silently. I will pass string.Join of Host.Logs as the assertion message so a timeout shows what the code logged. The file also needs a Xunit using for Assert.